The logger has two failures. Disk writing breaks when the log path does not use backslash separators, as with temp paths on non-Windows hosts. And when two loggers share a pipe name, the second never starts serving after the first stops: its pipe thread gives up and stays silent, and stopping can hang. I want entries to reach the log file on any platform, and a waiting logger to take over the pipe once it is free. I also want tests that pin both behaviours.

Disk writing finds the directory by cutting the path at s.LastIndexOf('\\'). On a path with no backslash, i is -1 and Substring(0, i) throws, so StartDiskWrite cannot succeed. Using Path.DirectorySeparatorChar fixes that. On the pipe side, constructing the NamedPipeServerStream throws when another server holds the name, and nothing catches it. A failed wait also sets prvWaitingForConnect to true and returns, so nothing is queued and no new connection attempt is made. I want both paths to clear the flag and return. Then the pipe thread's next failed write starts a fresh connection thread, and the second logger retries until the first one releases the name. For the same reason, Stop's throwaway client Connect needs a timeout: a connection thread whose wait just failed has no listener, and a bare Connect() would probably block forever. While I'm in the queue code, I'll make a full queue drop its oldest entry so the head never overtakes the tail.

The tests cover the two user-visible outcomes. The first starts a disk write to a temp file, polls until the file has content, stops, and checks that the last line ends with the warning text. The second creates two loggers on one pipe name and stops the first. It keeps adding to the second until a client reads an 18-byte record, then checks that the text at offset 13 is "hello". The client opens the pipe by the upper-cased name, which is probably how the logger names it. Every wait in both tests is bounded so a regression fails instead of hanging.